Inserting a record with DbManager.insert without asking for it to go to the end places it first in a non-empty table, but the object still gets an index as if it were last. Saving that object later then writes to the wrong record. Insert should give the object the index of the slot it actually occupies, so that save updates the right row.

Right now insert sets childCount to the table's child count minus one, before anything is added. If the table is empty or toEnd is set, it appends the node; otherwise it goes through insertChild, which puts the record first. Either way it then sets obj.index to childCount + 1, the last slot. For the insertChild path that is wrong: the record sits at 0. A later save on that object probably targets whatever now sits in the last slot, which is another record.

I'll make the index depend on toEnd, using childCount + 1 when appending and 0 otherwise. I could append in every case instead, but that changes the ordering callers get from insert. The empty-table path appends even without toEnd, and childCount + 1 is 0 there, so 0 is still correct. Per the comment, the index only takes effect on a manually created object with index -1. Indexes that other objects already hold may shift when a record is put first. That needs a separate look.

The test inserts a "tv" without toEnd after the boxes, sets its state to "used" and saves it. It then fetches and checks that row 0 has that state and that row 3 still reads "box".